In the built RoomSelection scene, the night selection panel does not work. Its setup runs in the wrong order relative to the room selection, so it cannot find what it needs. Choosing a room should show that room's nights, with the right lock and unlock state, so that a night can be started.

BuildRoomSelection adds RoomSelection to "Room Selection" first and NightSelection to "Night Selection" second, then copies the skin and icons from rooms to nights. The new comment says that NightSelection's Start finds "Room Selection", and that RoomSelection's Start hides "Night Selection" until a room is chosen. So the order of the two Starts matters. As things stand, RoomSelection probably runs first and hides the night object before NightSelection has found what it needs. I'm relying on the claim that the order in which components are added decides which Start runs first. I still need to check that, since Unity doesn't promise any order between objects.

My fix is to build nights first and rooms second, and to assign the shared terrorskin, lockIcon and unlockIcon as chained assignments, because rooms doesn't exist yet when nights is created. I'm choosing reordering over adding a null check in NightSelection. A test should load the scene, choose a room, and check that the night buttons appear with the right locked and open states.